After signing in, every account goes straight to the main window, and first-time users get no introduction to the client. Each account should see a short guided walkthrough once, before the main window appears. When the user finishes or skips it, the main window should open, and that account should not see the walkthrough again. The login window also needs to respond to the login-flow messages by the names the rest of the client now sends. Otherwise password expiry, the wait overlay and login success are not handled, and the window gets stuck on the loading state.

When the login window receives a login-flow message, it swaps its content between the account and WeChat views, toggles `LoadGridVisi` on the `LoginViewModel`, forwards the agreement checkbox to the current `IArgeement` view, and opens the modify-password or forget-password windows. On login success it hides itself, calls `ShowMainWindow`, then closes. `ShowMainWindow` creates `MainWindow`, makes it `Application.Current.MainWindow` and shows it at once. No part of this path knows whether the account has already seen the onboarding walkthrough.

The message names in the `switch` are the old upper-case set (`SHOW_LOGIN`, `LOGIN_SUCCEED`, `LOGIN_PASSWORD_EXPIRE` and so on). The login helper sends `ModifyPwd` after this work, so the case labels here have to use the new names or those messages go unhandled. Renaming needs care in two places. The old `SHOW_LOGIN` collapses the load grid, so it becomes `HideWaitGrid`. The old `HIDE_LOGIN` makes it visible, so it becomes `ShowWaitGrid`. That pairing is clearer under the new names, so the old comment about the two being inverses can go. The handler bodies stay as they are. A few usings (`AppInteface`, `Entity.SYS`, the taskbar notification namespace, `Conv_Entity`) are unused here and can be dropped.

For the guide itself, I branch in `ShowMainWindow` on `AppDataCache.AccountInfo.guide`. When it is false, I construct the main window and register it as the application's main window as before. Instead of showing it, I open the guide window over it and return, and the guide shows the main window when it ends. I put the check here rather than in a view model or in `MainWindow`'s own startup. That way the main window never flashes before the guide, and the login window's hide/show/close ordering stays intact. The guide is open while the login window closes, so a window stays up throughout. I should still confirm that the shutdown mode doesn't end the app during the hand-off. The flag flips to true only after the server accepts the completion call in `GuideHelper.GuideComplete`. If that call fails, the account will see the guide again on its next login. That is acceptable because an error is logged.

I also assume `AccountInfo` is populated by the time login success arrives. That needs a look for the WeChat auto-login path. Tests should pin down three things. An account with `guide` false gets the guide and not the main window directly. An account with `guide` true goes straight to the main window. After a successful completion the flag is true, and after a failed one it stays false.